When exporting complementing (markup) positions to GAEB XML 3.2, the choice between "all previous positions" and "all marked positions" checks other complementing-type values than the rest of the converters use. As a result, compact markup output may not match what was imported or intended. Every format should agree on one meaning.

Right now the 3.2 exporter sets MarkupType to AllInCat only when GaebComplementingType is UnweightedAdded, and to IdentAsMark only when it is WeightedAdded. In both cases ComplementingPositionHelper must also confirm the shorthand fits. It is unclear what "weighted" or "unweighted added" has to do with "all previous" versus "all marked". The other exporters check yet other names: AllOrderedPositions in 3.1, AbsolutePreviousItemNumbering in 3.3, AllPreceding in GAEB 2000. The importers likewise map into inconsistent values. The same concept has drifted into several spellings, so a position read by one converter may never get the compact markup type from another.

I'll key every exporter on PositionComplementingType.AllPreviousPositions and AllPreviousMarkedPositions, and align the importers and the enum itself to match. That is better than patching each file's mapping separately. Here only the two conditions change. The helper checks and the fallback of listing each position explicitly stay as they are. A test should export a position of each type and check that it gets AllInCat or IdentAsMark when the helper agrees, and falls back to the explicit list when it doesn't.